The monthly summary of CFDI reconciliation per project shows its two percentages the wrong way round. The column meant to show matches against the metadata total shows matches against the CFDI total, and the metadata column shows the reverse. Users read each month's progress from the wrong figure. The monthly query should label each ratio with the column the screens expect, so each figure reads correctly.

The query builds one row per month for @year. It computes two ratios from the joined counts in c. Right now PORCENTAJE is Coincidentes divided by TotalCFDI, and PORCENTAJEMETADATOS is Coincidentes divided by TotalMetadatos. The columns expect the other pairing: PORCENTAJE should follow the metadata total and PORCENTAJEMETADATOS the CFDI total. The fix is to swap which denominator feeds which alias. I keep the aliases fixed and change the expressions, because the consumers bind by column name and renaming them would ripple outward. The guards move with each expression. A missing ProjectID still yields 0. A zero denominator still yields 1, now checked against TotalMetadatos for PORCENTAJE and TotalCFDI for PORCENTAJEMETADATOS. The real cast stays. The CERRADO flag compares Coincidentes to both totals and does not depend on the percentages, so it is untouched. MES, ANIO, PROYECTO and PROJECTID are also unaffected.

Anything that reads these two columns, such as grids, charts or thresholds, probably assumed the old pairing and needs a look. A test should seed a month where TotalMetadatos and TotalCFDI differ and assert that PORCENTAJE equals Coincidentes over TotalMetadatos and PORCENTAJEMETADATOS equals Coincidentes over TotalCFDI. It should also cover each zero-denominator case returning 1 and a month with no counts row returning 0 for both.